The pinball bridge misbehaves in several ways. After a connection failure it retries by calling back into itself, so each retry nests deeper, and when the nesting unwinds it keeps using a port that was never opened. Controller frames that arrive split across several serial reads, or several packed into one read, are misread or dropped. The ball launcher only uses a sliver of the right stick's range, so games barely register it. Reconnection should loop cleanly, every frame should be decoded however it arrives, and a full plunger pull should reach full stick deflection.

Today Main calls ConnectDuo once and relies on it never returning. Failure prints the error, sleeps a second, and then calls ConnectDuo again. Each retry therefore sits one stack frame deeper, and the callers never stop. FindDuo's trailing return of an empty string, and ConnectSerial's return of a disposed, unopened port after its catch, are both reached only when that chain unwinds. At that point ConnectDuo carries on with a bad port name or a dead port. The fix is to turn that recursion into iteration. Failure only reports and sleeps. ConnectDuo returns early when FindDuo gives an empty name or when the port from ConnectSerial is not open. Main wraps ConnectDuo in an endless loop. I also need to rewrite the comments that describe the old chain, including the summary on Failure.

While I am in ConnectDuo, the watchdog counter needs attention. The polling loop increments timer, and DataReceivedHandler resets it to zero on the serial port's event thread. A plain increment can race with the reset, so I'll use Interlocked.Increment. In FindDuo, the ManagementObjectSearcher and the collection returned by Get are never disposed. With reconnects now looping for the life of the program, both should be released through using declarations.

The bigger problem is framing. The handler turns whatever ReadExisting returns into one buffer and treats it as a single message. But ReadExisting returns whatever has arrived. A six-character frame that starts with the prefix character (138 once shifted down by 48) can come in pieces across events, or several can come together. I'll keep a static string of received but unhandled characters and append to it on each event. Then I handle one piece. If the prefix is at the start, the piece is six characters, and if fewer than six are present I return and wait for more. If the prefix appears later, the piece is everything before it. If there is no prefix, the piece is everything held. After the existing decode, I call the handler again whenever characters remain, so later frames in the same read get handled too. I could loop inside the handler instead, but re-entering keeps the existing decode body untouched. The recursion depth is bounded by the number of pieces held. Leading junk before a prefix becomes its own piece and falls into the existing garbage branch in debug mode rather than corrupting the frame.

The launcher mapping is the last item. The value percent is bytes[3] minus 47, which gives 1 to 5. That is multiplied by -512, so a full pull is only -2560 out of a short's range. Scaling by fifths of 32768 gives -6553 up to -32768. The largest intermediate is well within int range, and -32768 still fits the short cast. The console line should pad the axis value to width six so the table column stays aligned.

Edge cases I am watching: a partial frame followed by a new prefix before it completes is still read as six characters, so a corrupted stream is handled as whatever those characters decode to. The handler resets timer at entry even when it returns early for a partial frame. That is correct, because data did arrive.

The tests should pin down two things. First, a prefixed frame sent one byte per data event, queued after the single-character flipper messages, must still produce the left flipper trigger events. Second, launcher value 5 must yield RightThumbY -32768 and the padded console text. The rest of the test fixtures probably need a check for the new message bytes.